The page frame only offers the "RentaVex" link. There is no way to change language from an ordinary page and come back to it afterwards. The frame should show a language choice that returns the user to the page they were on. It should also show the user's own name linking to the password page, and for the administrator, a link to the users page.

The Template frame writes only the "RentaVex" link to the businesses list, and the business page frame writes its breadcrumb. Neither offers the current user, the users page, or a language switch. I'm putting this into one static WriteMenu that both frames call, so the frames outside and inside a business stay alike. It's a small form that posts to SwitchLanguage, with a hidden Location set to the request path plus query string. A select submits on change, and it marks the current language as selected. The users link is written only when the user's type is Admin.

In this test file I fetch /users and pull out the form's action and Location with a regex. The values are HTML-encoded, so I decode them before checking that the action equals SwitchLanguage().ToUrl(). The test checks that English starts out selected. It then switches to বাংলা and expects the redirect back to /users, with বাংলা now selected. A finally block switches back to English so other tests aren't affected. The new change-password-form link can confuse tests that pick the first "-form" link, so Mushak2Tests needs to skip it.